The received-orders form's key handler and its LoadItem click handler still refer to the grid view through a member called GridView. That is also the name of the DevExpress view type, so it is unclear whether code means the type or the instance. Other parts of the form are moving to distinct view names. These two handlers should use the form's own received grid view by a name that cannot be confused with the type. Row lookups and the CostPrice column toggling must keep working as they do now.

Today the key handler reads ReceivedID from the focused row through GridView.GetDataRow(GridView.FocusedRowHandle). If no row is focused, that lookup fails and the Catch shows the error message. The handler then checks GridView.FocusedColumn.FieldName against "ReceivedNo", and on F5 or Enter it calls enable_disable_grid_columns with GridView and the negated ShowInCustomizationForm flag of the CostPrice column. Inside each branch the third argument is always True. The F5 branch then opens the detail form with mode 1 and the Enter branch with mode 3. ConfigureGroupSummary, which handles LoadItem.Click, does the same ReceivedID read but has no Try, so a missing focused row goes to the caller.

The root problem is the member name. GridView is both a field on this partial class and the DevExpress type. Elsewhere in the class there are lines like "Dim view As GridView = GridView" and "DirectCast(..., GridView)", which are hard to read. A change to the designer field silently breaks whichever meaning the compiler picks. The sibling partial files are already switching to explicit names: GV_Received, grdViewReceivedOrders and GridView1. So in this file I point the ReceivedID reads, the FocusedColumn check and the enable_disable_grid_columns calls at dgvReceived. Renaming the type through an import alias would also remove the clash, but it would leave the field shadowing the type in every other partial file. Giving the instance a distinct name is the smaller, local fix. I still need to confirm in the designer that dgvReceived is the view, and not the grid control, since GetDataRow, FocusedRowHandle and FocusedColumn only exist on the view.

The two openXtraform calls still pass GridView.GetDataRow(GridView.FocusedRowHandle).Item("ReceivedNo") after this edit. That is a mismatch I have to look at before finishing. If GridView and dgvReceived end up as different views, ReceivedID and ReceivedNo could come from different rows. Other files also still reference the old name, for example btnEdit_Click's Handles GridView.DoubleClick, and they will need the same treatment.

A test should pin down a few things. With a focused row, F5 opens the detail form in mode 1 and Enter opens it in mode 3, both with that row's ReceivedNo. Both keys toggle CostPrice visibility based on its current ShowInCustomizationForm. In the ReceivedNo column, keys other than Enter, space and tab do nothing, and so do the Up and Down codes. With no focused row, the key handler shows the error through its Catch, while LoadItem raises to the caller.